This file no longer compiles. The wallet's Earn method now returns the shared runtime action result type instead of a payout-specific one. Both places that grant minesweeper-style rewards, for preset difficulty and for custom boards, need to build again without changing payout behaviour.

Today both reward paths work the same way. They compute a grant with PreviewReward(difficulty) or PreviewCustomReward(width, height, mines). When the grant is above BigDouble.Zero, they call wallet.Earn(grant, RewardSource), store the result in a local typed as PayoutResult, and set reward only when result.Succeeded is true. Earn now returns RuntimeActionResult, so those locals no longer type-check. The fix is to retype both locals. I could use var instead, but an explicit type keeps the code readable and fits the file's style. Changing Earn back to return PayoutResult would work against the wallet's wider switch to a shared result type.

The logic does not change. The zero-grant guard, the Succeeded check and the reward assignment all stay the same, which assumes RuntimeActionResult still exposes Succeeded. I still need to check that and search for any other uses of PayoutResult. A test should pin down that a win with a positive grant credits the wallet and reports the reward, and that a zero grant reports nothing.